Closing a receipt on the fiscal printer reports the wrong outcome. A receipt that closes cleanly tells listeners it failed. When the cashier gives up on a printer fault at the subtotal, the end of the receipt can be reported more than once, and a missing printer error object can crash the error message. Related faults also need fixing: grouping same-article lines can keep a voided line, a percentage discount written with the local decimal comma must work, and reading the journal or waiting on the Best printer must not hang when the device stops answering.

The receipt-closing code in KasaBlokFP raises ZavrsenRacun with a flag that listeners read as "there was an error". The normal, successful end of ZatvoriFiskalniRacun raises it with true, so every clean receipt looks like a failure. That argument has to become false. The early returns are a separate problem. When the cashier declines in ResiGresku, either at the subtotal retry or after "FP vraća grešku", the code raises OnZavrsenRacun(true) and returns. The cashier's choice of Izlaz is probably already reported as an error end somewhere on the ResiGresku path, so listeners hear about the same receipt twice. I am removing those explicit raises rather than adding a guard flag. A guard would hide which path owns the event. I still need to confirm in ResiGresku that exactly one true is raised on that path.

The same branch builds its message from fpErr.Description. Yet the condition also lets in a status whose Otvoren starts with "GRESKAO" while fpErr is null, and then the message throws a NullReferenceException. A null-conditional access keeps the message without the crash.

Zbir groups lines by article code. It currently takes the first line with that code as the holder of the summed quantity, even when that line is voided. It then removes the others, so the surviving line can be a void carrying the sold quantity. Picking the first line that is not voided fixes that. The Best printer test covers it: two voided lines, then two sold lines of the same article, must collapse into one non-voided line of 5.

On the Best side, the wait for .OK on lists over 100 rows only stops on .OK or .ERR. A printer that never answers keeps the loop spinning forever. I am adding a try limit. At a 500 ms sleep, stopping once br passes 20 gives 21 tries, about 10.5 s, and I am updating the comment to say so. JurnalRead on the FP1000 side has the same kind of risk when the printer goes silent. The fix there needs checking in the FP1000 code, and the test only bounds it.

The FP1000 tests should pin each of these down against the simulated printer. After a normal receipt, IsPaperOut must be false. ZatvoriOtvoreniFiskalniRacun on a receipt left open must close it, raise ZavrsenRacun with false, and leave Status_fisk_transakcije().Otvoren at "0". For the subtotal fault, Pokvari("silent") makes the printer fail. The private ZatvoriFiskalniRacun then runs on an STA thread with a WinForms timer that clicks the CancelButton of every modal form, which stands in for the cashier picking the last button. The test asserts no exception and exactly one true event, then voids the receipt so later tests start clean. The discount check sends MedjuZbir("11", "12,5"), written with this culture's decimal comma, and expects 4.50 to drop to 3.94.

Finally, after the periodic report is read, Pokvari("dead") stops the printer answering. JurnalRead must then return within 60 s when run as a task. The finally block deletes the FP_PORT control file, which is probably what Pokvari writes, so a failed assertion cannot leave the simulator broken for the tests that follow.